The bookmark sync result is named inconsistently. `IApiAccess.SyncGemerkteFragen` declares its tuple as `lastResetDate` and `gemerkteFragen`, while `ApiAccess` returns `LastReset` and `GemerkteFragenUpdates`. The compiler flags this mismatch, and callers see different member names depending on whether they hold the interface or the class.

The tuple should read the same everywhere, as `LastResetDate` and `Marks`, in PascalCase like other public members.

Separately, `Lernplattform.Core.Helper` is now imported statically across the API project, and this file's import must follow so it keeps compiling.

`SyncGemerkteFragen` works like this today. It packs each bookmark into a "FrageId|Gemerkt|TimeUTC" line and sends the lines to the server. From the response it reads the new reset date, throwing `ObjectParserException` if that date is missing. It then builds an `ApiResponse` whose `Data` is the reset date plus an empty list. Finally, for each bookmark row it prepends "GemerkteFrage|" so the converter can pick the type, and appends the converted rows to that list. All of that logic stays as it is. The problem is only the tuple element names. The interface says `lastResetDate`/`gemerkteFragen` and the class says `LastReset`/`GemerkteFragenUpdates`, which C# reports as a mismatch when the class implements the interface.

I am settling on `LastResetDate` and `Marks` in both places, rather than copying the interface's camelCase names into the class. PascalCase matches how public tuple members are named elsewhere, and `Marks` is shorter than either existing list name. Inside the method, the return type, the `result` declaration and the `AddRange` target all take the new names. The tuple's positions and types do not change, so code that deconstructs the result positionally is unaffected. Callers that use the old member names will break, so each use of `.LastReset`, `.GemerkteFragenUpdates` or `.gemerkteFragen` still needs a look.

The interface also renames `GetDatabaseFileInfo`'s tuple to `Path`, `ByteLength` and `LastModified`. This class's implementation of it probably needs the same names, and I should check that. The import changes to `using static Lernplattform.Core.Helper`, because `Helper` is probably a static class rather than a namespace. Any bare `Context` use in this file may need to become `Helper.Context`, as was done in `ApiClient`.

A test should check that a sync response yields the parsed reset date in `LastResetDate`. It should also check that the converted bookmark rows appear in `Marks`, read through an `IApiAccess` reference.